The test helper that drives modal windows and reads private fields cannot yet support tests of the settings window. Reading a field by name fails when that field is declared on a base class of the object. A dialog that the program closes and shows again is never offered to the handler a second time, because it stays marked as handled from its first showing. Both need fixing so settings-window tests can run.

Today `Field<T>` calls `GetType().GetField` with instance, public and non-public flags. Reflection does not return private fields that a base type declares, so the lookup returns null and the call fails with a null reference rather than a clear error. The settings tests read controls such as `comboBoxPredefinedLayouts` and `m_controlInputViews` from user controls, and `m_textBoxes` from an input view. Some of those are probably declared on a base class. I will walk from the runtime type up through `BaseType`, using `DeclaredOnly` at each level, and return the first match. The field nearest the runtime type wins, so shadowing behaves sensibly. If no type declares the field, I throw `MissingFieldException` with the type name and field name, so a typo in a test fails with a readable message.

In `OnTick`, a form goes into `m_handled` once the handler deals with it, and a visible form already in that set is skipped. A reused dialog that is hidden and shown again would therefore be ignored. At the start of each tick I remove every form from `m_handled` that is no longer visible, so its next showing is offered to the handler again. A test should pin down that a dialog shown twice is answered both times, and that a private field on a base type can be read. I will also update the class comment: it should say that "handled" applies to one showing, and that a handler whose action opens a message box should post that action with BeginInvoke, so a later tick answers the message box.